The long-drive challenge test in MenuTests is hard to follow. After LoadLongDrivChallenge it expects a connectivity prompt instead of the range, and then it sets the game mode and loads the level itself. Readers need to know why each step is there.

The test enables the Challenges_LongDrive flag once MMS is ready and calls levels.LoadLongDrivChallenge(). It then asserts that the upgrade window stays hidden, that the feedback reads "Please Verify Device Connectivity", and that the scene is still "Main". After that it calls CGameSelectManager.instance.SetGameModeLongDrive() and levels.Load(LoadLvls.GameLevelName) and checks the loading panel. Without an explanation, that second half looks like it repeats the launch or works around a broken one.

I'll add two short comments and leave the test logic alone. The first says the membership gate is passed and the launch then stops at device verification, which never succeeds in the test setup. The second says the mode and range are loaded by the same handlers the launch itself calls. The assertions stay as they are. The scene-builder helpers are being renamed in the same pass, but this test does not use those names, so nothing else here needs to change.